Objects removed by the verification zone are only hidden. They are never destroyed, and the hidden percenter objects are never cleaned up either, so dead objects keep piling up in the scene. Each removed object should go inactive at once and still be destroyed shortly after.

In verificationZone, the coroutine sets gameObject.active to false, yields one frame, and only then calls Destroy. This happens in both branches: the crest warning branch, which decrements bodyInstanser.count, and the freshBody branch. Unity stops a coroutine when its GameObject goes inactive, so the code after the yield probably never runs and the object stays in the scene for good. The percenter coroutine has the same fault with its delayed Destroy(gameObject, 1) after the hide-and-yield.

The fix is to call Destroy before deactivating. Destroy only marks the object and removes it at the end of the frame, or after the one-second delay in percenter's case, so it still takes effect once the object is inactive. Deactivating straight after keeps the original goal that the object stops acting at once. I am not running the Destroy call from another object, which would add a dependency that isn't needed. The yield that follows becomes harmless but I am leaving it in. I am updating the comments in both files to say why the order matters. A test should check that after the zone fires, the object is inactive in that frame and gone a frame later, and that a percenter object is gone about one second after its lifeTime ends.